The connection property loader compares the port argument against a hard-coded 3305, and a comment claims it matches the shared default server port. If that default ever changes, the check silently stops recognising the default. The comparison should follow the shared default automatically, as the timeout check beside it already does.

Today the loader keeps ServerPort when the incoming port equals the literal 3305. Only a comment says this equals Consts.DefaultServerPort. The very next line already compares timeout against Consts.DefaultServerTimeout, so the port check is the odd one out. If someone changes the constant without touching this literal, a caller passing the new default would overwrite the current port. A caller passing 3305 would instead be treated as "use the existing value". I'll compare against Consts.DefaultServerPort directly and trim the comment so it only states the intent. I won't change the constant, because the comment says the values are equal today and the behaviour should stay the same.

The same cleanup is happening elsewhere: batch size, row thresholds, and the IMAP and POP3 timeout and proxy defaults. The hard-coded 143 and 110 ports in those managers are probably worth a separate look. A test should check two things. Passing Consts.DefaultServerPort leaves a previously set ServerPort unchanged, and any other port value replaces it.